The Florp general's camp sits west of the bosses' lands door, among the other boss places. It should move to the east side of the door (around -535) so the general has its own area. The room, the camp trigger and the test must all agree on where the camp is.

Right now the bosses' lands room is centred at -715 with width 330, which puts its east edge at -550. The general is placed at -585, and its camp entrance trigger sits at x + 8, on the door side. I am moving FlorpGeneralPlace to -535, east of the door exit at -560. Because the player now approaches from the west, the trigger has to flip to x - 8. I also widen the room to centre -700 with width 360, so the east edge moves to -520 and the camp stays inside the walls. I update the summary comment to say the same.

The play-through test currently walks west with a:3 after passing through the door and expects x between -578 and -574. It now has to walk east with d:3, and I expect to land between -546 and -542. That range takes in the trigger at -543, so the trigger probably fires and the greeting starts. The test should pin that the general greets the player and that the four-line dialogue leads into the fight.